Images whose names begin with another image's name get mixed up. If "b" and "bee" are both imported, the catalogue adds bee's files into b's size. Re-importing "b" also deletes bee's cached tiles, thumbnail and .elab. The same prefix matching affects backup volumes and tile enumeration.

A description typed in the catalogue is lost when the user leaves the window, for example via the main window's File > Exit, which ends the process at once.

Opening the menu on an emptied catalogue must not act on stale entries.

Each image's files should be its own, and typed descriptions should survive.

Every place that gathers an image's files builds a pattern from the base name followed by a bare wildcard. The catalogue loader computes `fileImportedData[i].size` from `GetFiles(baseName + "*.*")`. The import cleanup deletes `baseName + "*.*"` before cutting new tiles. The backup writer deletes `baseName + "*"` before writing volumes, and its comment admits that unrelated files sharing the prefix go too. The tile enumerator uses `imageName + "*" + "bmp"`. For an image called "b", each of these also matches "bee.elab", "bee.1.00000.00000.bmp" and so on. So sizes are inflated, and worse, another image's cache or another archive's volumes get deleted.

The files of an image are always the base name, a dot, then the rest: the .elab, the .note, and tiles like `one.1.00000.00000.bmp`. So I tighten each pattern to `baseName + ".*"`, and `imageName + ".*" + "bmp"` for tiles. The dot is the real boundary here. I could filter the results in code by comparing `GetFileNameWithoutExtension`, but that fails for tiles, whose names carry several dots. Anchoring the wildcard on the dot fixes all four sites the same way with one-line edits. I also update the comments, and drop the backup comment's note about deleting unrelated files.

Descriptions are saved on `OnLeave` of a text box and in `menu_MenuActivate`, which calls `saveDescs()`. Neither runs if the user switches to the main window and picks File > Exit, which ends the process immediately. The catalogue's `Deactivate` is the last dependable moment, so I wire it to the same handler and extend its summary to say so. Reusing the handler keeps one save path.

That makes `saveDescs` run more often, including on an emptied catalogue. The guard in the per-slot save checks `pos >= data.Length` against `fileImportedData`. That array probably stays sized from an earlier load, or larger than the actual file list, after everything is deleted. If so, the guard lets a slot through and writes a description against an entry that no longer exists. The true count is `poster.fileImported.Length`, so I compare against that. This means making `fileImported` public on the poster, which is a small widening that the catalogue needs. I still need to check whether `fileImported` can be null when `fileImportedData` is not; the existing null check only covers `data`.

The tests should pin each of these down. The import test should bring in "bee" before "b", since "b" is the one whose wildcard would swallow the other. It then asserts that the catalogue sorts them as b then bee, with the right dimensions and quality. It also asserts that each `lblSize` equals the summed lengths of exactly the files starting with "b." or "bee.", formatted with `#,###` plus " byte", and that bee's thumbnail still exists after b's import. The description test should set `textFile0`, raise `OnDeactivate` on the catalogue, and read line 6 of `one.elab` as "the first". The later compression check then expects that text instead of the original description. In the delete-all test, activating `menuStrip1` on the emptied catalogue before importing the .vlimb checks that the save guard leaves the emptied catalogue alone.

A further check is whether any other glob in the project still uses the bare-prefix form. The backup restore path or note handling might share the same flaw. These four are the ones I am fixing now.